The coin and gem purchase popups are meant to show the bigger amount for packs 3, 4 and 5 on the day that pack's discount set is running, matching what the store's purchase handlers actually credit. Today the popup decides which pack is discounted from the campaign type's numeric value, so the amount shown can disagree with what the player receives, or quietly go wrong if the campaign types are ever reordered. The popup should tie each of these packs to its own discount set by name, so the displayed amount always matches the credited one.

Right now HandleCoinPopup and HandleGemPopup build their amount arrays by calling WithDiscount with a bare pack index (2, 3, 4) plus the normal and discounted amounts. WithDiscount returns the discounted amount when Globals.hasDiscountCampaign is set and the integer cast of Globals.discountCampaignType equals the index minus two. So correctness rests entirely on the enum's underlying values lining up with that offset: the third pack must match value 0, the fourth 1, the fifth 2. I still need to check the DiscountCampaignType declaration, but any member placed ahead of the sets, or numbering that follows the set names, would shift every pack onto the wrong campaign, and the popup would disagree with the purchase handlers the summary says it mirrors.

Instead of adjusting the offset, I'll have WithDiscount take a DiscountCampaignType and compare it straight against Globals.discountCampaignType, with callers passing DiscountSet3, DiscountSet4 and DiscountSet5 for the third, fourth and fifth packs. That removes the arithmetic and the cast, and makes the pack-to-set mapping readable at the call site, which is where it has to agree with the store's handlers. It is worth confirming that those handlers key the same packs to the same members. WithDiscount is private, so the two popup methods are probably its only callers, and both change together. The first two packs never go through WithDiscount, so they keep their fixed amounts.

A test should pin down, for both the coin and gem popups, that with no campaign active every pack shows its base amount; that with each of DiscountSet3, DiscountSet4 and DiscountSet5 active, exactly the matching pack shows the discounted amount and the others stay at base; and that any other campaign type leaves all five amounts at base. Ideally it also checks each shown amount against what the purchase path credits for the same campaign.